Queued "ControlWebRequest" jobs in the cache update worker should be handled through the same request and response path that other outbound webapp calls now use. The aim is one consistent way of sending and judging these calls, so job success or failure is reported the same way everywhere.

Today the "ControlWebRequest" case in the job dispatch calls WebappMessageProcessing.ProcessControlWebRequest, typed on PurchaseOrderProcessing.PurchaseOrderControlWebResponse and given jobData.Destination. It takes operationSucceeded from the result as runCompletedSuccessfully. Elsewhere, direct calls such as Payload.SendPostRequest and Payload.performRequestAndGetResponse are being replaced by HttpRequester.SendRequest. I want this job to follow that same consolidated path rather than keep its own separate entry point.

I will point the case at WebappMessageProcessing.processSupportTicketMessagesResponse. I keep the same type argument and destination, and still read operationSucceeded, so only the routing changes. The name is unclear for a purchase-order control request. I still need to confirm that it is generic over the response type and returns a result with operationSucceeded, or the call will not compile. I could instead rewire ProcessControlWebRequest internally. I prefer not to keep two parallel handlers that may drift apart. It also needs a look whether ProcessControlWebRequest has other callers before anything happens to it. A test should check that a successful control response makes the job report success, and that a failed or unparseable response reports failure. The other cases, such as "ServerSync", should behave as before.